The alert distribution service has two problems. If creating its automatic session fails at startup, the exception escapes initialization with nothing logged. The periodic distribution callback can also start a new pass while the previous one is still running, so passes overlap. Startup failures should be logged, and only one pass should run at a time.

Right now `Ininitalize` builds `_autoSession` with a bare constructor call. If `AutoSession` throws, the exception leaves initialization before `InitCommonSettings` runs, and nothing records why distribution never started. I'll catch the exception there, log it through `AlertDistributionLog.Logger.Error`, and return before `InitCommonSettings`. That leaves `_autoSession` unset. The timer callback probably still fires afterwards, so what `DistributeAlerts` does without a session still needs a look. Its existing try/catch should at least turn that into logged errors.

The second problem is that the callback calls `DistributeAlerts` with no guard. A slow pass can overlap the next tick. I'll take `Monitor.TryEnter` on `_alertServices` and skip the tick with a debug message when the lock is held, rather than blocking with `lock`. Blocking would pile waiting threads up behind a slow pass. `Monitor.Exit` goes in a finally block so a failed pass can't leave the lock held. A test should check that a second callback during a running pass returns without distributing, and that the lock is released after an exception.